When a saved condition is restored into the query panel, the code that preselects its comparison operator is an awkward loop over the combo items. Editing a condition and clicking the query button go through two separate handlers with identical bodies. I want this code simplified without changing behaviour.

When a condition is restored, the code walks every item in cond.cb_符号.Items and sets SelectedItem whenever item.ToString() equals mingCiWindow.符号. The combo box can do this lookup itself with FindStringExact. Setting SelectedIndex to its result gives the same selection when there is a match. When there is no match it returns -1, which clears the selection, while the loop leaves whatever was selected by default. I still need to check what MagicCond preselects, and whether FindStringExact's case-insensitive matching differs from the loop's exact comparison for any of the operator strings.

The other duplication is cond_CondChanged, which has exactly the same body as btn_查询_Click: both call MagicQuery产生响应. Both are EventHandler-shaped, so I can subscribe CondChanged straight to btn_查询_Click and delete the copy. This is simpler than keeping two wrappers around one call. The drawback is that a future change to the button handler will also affect condition edits. A test should check that a restored condition shows the stored operator and that changing a condition still re-runs the query.